The input and output numbering code uses opaque counter names like i1 and i2, and similar item, num and item2 names appear in sibling writer classes. Readers cannot tell which counter numbers which list. The counters should say what they count, and the numbering results must stay exactly as they are.

After sorting Inputs and Outputs with their comparers, this method assigns SSDIndex from two counters named i1 and i2. Every input gets the next value in sorted order. An output gets a value only when IsUsed is true, and otherwise gets -1. When fRenumberInterlockingId is set, InterlockingIndex is set to 1023 first. The names i1 and i2 sit right beside the loop variables i and o, which makes it easy to misread which counter goes with which list. I'll rename them to inputIndex and outputIndex. This is purely a rename: initial values, increment positions and conditions stay as they are, so the rule that used outputs get 0, 1, 2 with no gaps and unused ones get -1 still holds.

The EBLOne variant and the other writer classes use the same generic names, so I'll apply the same cleanup there and keep their behaviour identical too. In the class that reuses one counter and resets it to 0, that reset must stay. A test should check that SSDIndex values come out unchanged for a mix of used and unused outputs, with fRenumberInterlockingId both on and off.